The function that returns how many bytes an instruction takes tests the opcode against bare numbers such as 0, 16, 84 and 82. Nobody can tell which instruction each case covers. It should use the named opcodes, keep the same lengths, and stay correct if opcode values change.

The length function checks the opcode against bare numbers. It returns 3 for 0, 1, 2 and 3, and 3 again for 16 through 19. It returns 5 for 84 and 2 for 82. The Opcodes enumeration already names these instructions: LDL, LDH, LDLF and LDLS, then JMP, JMPCN, CALL_USER and ALLOC, then TASK and CALLS. I want to compare against (byte)Opcodes.X so each case says which instruction it sizes. I'm not merging the cases into a switch or a lookup table. Keeping the if-chain makes this a pure rename with no change in behaviour or ordering.

The edge case is that each enum member must really hold the number it replaces, for example JMPCN = 17 and TASK = 84. I still need to check the enum definition. A test should assert the returned length for each of these opcodes and confirm the values 3, 5 and 2 are unchanged. While tidying, the misspelled _jumpsForCponditionIndex field in the code generator gets renamed to _jumpsForConditionIndex.